The stock-out slip's total amount does not reliably follow its lines. When a line's quantity cell is cleared, that line should count as zero. When a line is deleted, its amount should drop out of the slip total. Without this, the slip can report money for goods that are not actually going out.

CheckOutStockViewModel holds the slip lines in ObservableCollection. The user picks a line through CuttentGoods and fills it with SelectWoods, and the slip total lives in GoodsOut.OutMoney. The concern is that OutMoney may not be recomputed, or may mis-handle a null quantity, when a line's _out_num is cleared to null or when DelCommand removes a line. I treat a cleared quantity as zero instead of keeping the last value or throwing. Removing a line through the command should recompute the sum over the remaining lines, not leave a stale figure. I still need to check whether the view model recalculates on property change or only inside SelectWoods. That decides whether the fix belongs in a change handler.

The test pins the whole round trip against a real server. It signs in, creates a supplier and stocks two goods with 3 each, then fills two lines. It checks that clearing the quantity gives 0. It checks that a quantity of 2 on the first line plus the second line gives 2 × first._mini_price + second._mini_price. It checks that deleting the first line leaves only second._mini_price. Because the test hits the server, it is tagged Category "Server", like its neighbours.